The service method that moves aggregated quantities (the M010_MOVE_SHUKEI_SURYO paths) no longer compiles where it returns a null result on failure. The project needs to build again. A failed move must still give CANT_UPDATE and null, and an error must still give ABNORMAL and null.

On its three failure paths this method calls returnResponse(null). The first is a move that cannot be applied, which sets CANT_UPDATE. The second is a null inner response and the third is the catch block, and both set ABNORMAL. A bare null literal carries no type, so if returnResponse is generic the compiler cannot infer its type argument and rejects these calls. The neighbouring services already pass an explicit type argument, and it is being changed to one such as IEnumerable<UdtKamokuBetsuShukeiInf>. So this probably follows a change to returnResponse's signature.

I could cast the null instead. Naming WsQueryShiageHiroiInfoResult as the type argument keeps this file consistent with the other fixed call sites. I still need to check that this type matches what the method's success path returns. Behaviour should not change: each status and its null result stay as they are. The build is the main check. A test should pin down that a failed move yields CANT_UPDATE with a null result, and that the exception and null-response paths yield ABNORMAL with a null result.